The swim tests carry their own private helper that steps the game frame by frame until a condition holds or a time budget runs out, then asserts the condition. New coin tests need exactly the same waiting behaviour: a collected coin going back to its pool and being handed out again, or a money pack appearing while the fish is high in the sky. Copying the helper into each test class would let the copies drift apart. The wait should come from the shared game test harness, so that every test class waits for conditions the same way.

SwimTests today defines a static RunUntil that takes a Func<bool> and a seconds budget defaulting to 5. It loops for at most seconds times 60 frames, calling Game.Run(1f / 60) while the condition is false, and then asserts the condition with Assert.True. The helper is the only reason the file imports System. Tests call it to wait for the fish to rise above a height, for the body's vertical velocity to turn negative, for a Thunderbolt or WingsPickup clone to appear, and to wait for the fish to sink back down. Some of those calls pass larger budgets, 10 and 12 seconds.

The coin tests I am writing need the same kind of wait. One waits for a collected coin to go inactive and then active again. Another waits until a MoneyPack clone exists, and that condition also moves the player up each frame. The helper is private to SwimTests, so I am moving it onto the static Game class next to Run and Step, as Game.RunUntil with the same signature and the same 5-second default. A shared base class or a copy in each test class would also work. A base class is heavier than this one method needs, and a copy is the drift I want to avoid. Game already holds the other stepping helpers, and Xunit's Assert is presumably in scope there, so the wait belongs there.

Inside Game I step with Engine.Frame(1f / 60) directly, not through Game.Run. Game.Run forwards to Engine.Run(seconds), and I have not confirmed that Engine.Run of one sixtieth of a second is exactly one frame. Calling Engine.Frame states the one-frame step outright. The behaviour the tests rely on stays the same: the condition is checked before each frame, the loop stops as soon as it holds, and the final assert fails the test clearly if the budget runs out. The condition is evaluated one more time after the loop. For the money-pack wait, whose lambda moves the player, that means one extra move, which is harmless.

In SwimTests every call site becomes Game.RunUntil, and the explicit 10 and 12 budgets stay as they are. The local helper and the now unused using System go away.

For testing, the swim tests themselves pin the behaviour down. They should pass unchanged, because the waits are the same, frame for frame. The new coin tests then exercise the shared helper with conditions that flip twice and with a lambda that has a side effect. The other harness changes, the beforeFirstFrame hook on Start and the money spawner offsets in the sample scene, serve those coin tests and do not touch the swim timings. I should still rerun the swim tests to confirm that.